The Help > About test and the error report test let two things slip through. The About box could show a version string with a "+" suffix after the number, and the test would still pass. The error report test handles an exception that was never thrown, so it has no stack trace. That means nothing checks that a sent report carries the stack from the frame that threw. Both gaps should be tested.

Right now the About test only requires the version to start with "Version" followed by two dotted numbers. Anything after that is accepted, including a "+" suffix, which is probably build metadata that users should not see. I'll add a check that the version text contains no "+" at all. That is stricter than extending the regex, and it reads plainly.

In ErrorReportSendsTheReport, Exceptions.Handle receives a newly constructed InvalidOperationException that was never thrown. Its StackTrace is empty, so the report can't show where the error came from, and the test would pass even if stack output were broken. I'll throw the exception, with its IOException inner cause still attached, inside a Try in the job and pass the caught exception to Exceptions.Handle. The stack then starts at the test's own frame. I'll then assert that the sent text matches "STACK:" followed by one or more spaces and "at ZallaLor.VocabularyWF4.Tests.ToolJobsTests". This ties the report to the frame that threw and not to the handler's frames. It assumes the report writes a "STACK:" label followed by the .NET "at Namespace.Type" frame format. I still need to confirm that against the report formatter, and confirm that the test namespace really is ZallaLor.VocabularyWF4.Tests. The existing checks on the email, the exception type and the inner message stay as they are.